The SSH job test starts a local sshd, but it has no way to check host-key pinning against it. It cannot learn which port the daemon listens on or where its public host key sits. I want the test to scan that daemon and confirm the fingerprint matches what ssh-keygen reports for the real key file, so the site editor's pinning is exercised end to end.

Today the test helper builds the daemon with only the process and its temp folder. StartAsync picks a port and writes hote.pub, but the instance does not keep the port. The only way the key leaks out is the DEPLOY_SSH_CLE_HOTE environment variable, which holds the trimmed text of the key. A test that wants to scan 127.0.0.1 on the daemon's port, and then run ssh-keygen -lf on the key file, needs both values from the instance itself. So I pass the port into the private constructor and expose it as a read-only Port. I also add a HostKey property that builds the path of hote.pub from the folder. A path works better than the text because ssh-keygen reads files.

The .pub file probably ends with a comment after the key. FingerprintOf currently takes the third token as the key when there are three or more. That means "type key comment" would decode the comment, so it has to locate the type token instead. The test pins three things: the scan reports ssh-ed25519, ssh-keygen's output contains the scanned fingerprint, and FingerprintOf on the file text equals the scan.